On mobile, losing focus during the resume countdown sends both a focus-lost and an application-pause event. When the app comes back, the wind sound stays silent. The wind should resume whenever it was playing before the app was backgrounded, however many pause events arrive.

Right now `AudioManager.Pause` sets `WindPause` to true and pauses the wind only when the wind is playing. Otherwise it sets `WindPause` to false. A mobile platform fires `OnApplicationFocus(false)` and then `OnApplicationPause(true)`, so `Pause` runs twice. The first call pauses the wind and records that. The second call finds the wind already paused and clears the flag. `UnPause` then sees false and never restores the wind. The flag can only be trusted while a single pause is in effect, and repeated pauses break that.

I'll stop clearing the flag in `Pause` and clear it in `UnPause` instead, just before it calls `UnPauseWind`. That makes pause and unpause idempotent in pairs: a second `Pause` leaves the record alone, and a second `UnPause` leaves the wind alone. The doc comment on `WindPause` needs the same update. The test goes right after `ResumeButton` in the existing play test. It sends focus-lost plus pause, asserts the wind has stopped, then sends unpause plus focus-gained in the order a mobile platform sends them, and asserts the wind is playing again.